Validation lets invalid input through. A critical binding that has a failing critical rule is treated as valid, so the page can move on even though a required field is wrong. Any binding that is critical, or that has a failing critical rule, should count. Disabled controls stay exempt.

The validity getter goes over `_bindings` and, for each one whose control is enabled, combines `IsCritical` and "has a failing critical rule" with an exclusive-or. When both are true, the two cancel out. That is the case of a critical binding whose critical rule fails, and it is exactly the one that must block, yet it gets skipped and counts as valid. The comment above the getter even says so, with that skip as its example. So the behaviour was written down, but it is wrong.

I'll swap `^` for `||`. A binding is then checked when it is critical or when a critical rule of it fails. Non-critical bindings whose critical rules all pass are still skipped, disabled controls still pass, and an empty `_bindings` still returns true. I'll rewrite the comment to match. A test should cover a critical binding with a failing critical rule and an error on its expression, and expect it to be invalid. It should also confirm that the other three combinations and the disabled case give what the new comment says.